Two test classes each build their own background callback with no synchronization context, so the screens' and handlers' events are raised right away on the test thread. That setup is duplicated. The tests should share one helper in the common test project class, so the setup has one definition and the copies cannot drift apart.

Today one test class's private CallBack() clears the current SynchronizationContext. It then creates a CLS_BackgroundCallBack and hooks GralCallBack to add each e.Response to a list. A form test's Errors() does the same steps inline, but it keeps only the MssgError of responses whose StepCustom is "ERROR". It then stores the callback into a private field of the form by reflection. The setup is the same in both places; only what happens to each response differs.

I'll add a static helper to the shared test class, next to New(). It takes an Action<CLS_BackgroundResponseInfo>, clears the context, wires the event and returns the callback. This needs a using for NavegacionFiscalCore.BackgroundTask. Each caller keeps its own filter inside the lambda it passes, so the helper stays generic and does not need to know about error steps. The helper still changes the thread's synchronization context as a side effect, just as both copies did. The existing tests that read the event list and the error list should keep passing with no change to what they check.